The catenary dropper code hard-codes feet values such as 1.640419947506562 and 2.099737532808399 that quietly stand for 500 mm of sag and a 640 mm end-dropper offset. Readers cannot see the real design values without working the conversion back by hand. The numbers also appear in several slightly different forms across files, and one line carries only a leftover Chinese note. I want these values written so the millimetre intent is obvious and the same everywhere, with vague local names made meaningful. Behaviour must not change, and the geometry must stay identical.

Right now this method builds seven bottom points along the lower line. Index 0 and index 6 are the ends, and five inner points sit at equal steps of one sixth of the span. It then fits a HermiteSpline through three points: aConnectorTop.Origin, a middle point, and bConnectorTop.Origin. The middle point is the chord midpoint lowered by 1.640419947506562 ft. Each inner dropper's height is the spline distance from its bottom point. The two end droppers are lowered by 2.099737532808399 ft, and their recorded length has 640 subtracted in millimetres. The inclined droppers reuse those lowered tops, and the far-end one uses a point 9000 mm back from the far end.

The problem is only readability and consistency. 1.6404… ft is 500 mm and 2.0997… ft is 640 mm, but nothing in the literal says so. The comments try to explain, and there is a stray note saying in Chinese that 2.0997 corresponds to 640. Other files write the same values as 1640.41994750656*0.001, 2099.73753280839*0.001, or 1.6404199475065617. A later edit could change the millimetre length and miss the feet offset. That would break the match between the drawn geometry and the recorded length, which the comments say must stay in step.

My approach is to write every offset as millimetres divided by 304.8: 500 / 304.8 for the sag and 640 / 304.8 for the end shortening. The project already converts back to millimetres with × 304.8, so this mirrors that. I also considered a named constant or a helper such as MmToFeet. I'm holding back for now because the same literal is spread across several files, and a shared constant would need a common home. The inline form is enough to make the intent clear.

One edge case to check is integer division. 500 / 304.8 and 640 / 304.8 are double division because 304.8 is a double, so there is no truncation. The results match the old literals to double precision, or within rounding noise that doesn't matter here. In the same way, step.Multiply(i) with an int i converts to double implicitly, so dropping the "* 1.0" changes nothing.

While I'm in the method I'll rename a few things. oneHead becomes step, heroN becomes splinePoints, and tempLine22 becomes endXyz9. I'll remove the leftover Chinese note, fix the stray double semicolon after return tempFamSymbol, and update the comments to state plain millimetre values. The sibling files need the same literal replacement and similar renames (nnn, lenth), plus the removal of redundant XYZ reconstruction when setting ReferencePoint.Position. The comment in one file says its sag must equal the one used in creatCLS. Keeping every occurrence at 500 / 304.8 makes that equality easy to check by eye, but I should still grep for any remaining copies of the old literals.

For testing, the key point is that dropper output is unchanged. For a fixed pair of connectors and a fixed tempLine, the list this method returns should have the same count. Its TopXyz, BottomXyz, and lengths should match the previous results within a small tolerance. The two end vertical droppers should still be exactly 640 mm shorter than their spline distance, both in Z and in recorded length. A quick assertion that 500 / 304.8 equals the old sag literal within 1e-12 would pin down the conversion itself.